The night-hour totals skip some staff. They are looked up by sequence number only up to the salaried table's row count. Unsalaried staff continue that numbering, and numbers can be skipped, so those staff and the last numbers get no night hours. Totals should cover every assigned number.

Right now the night-total loop runs i from 0 while i is below dtKadrolu.Rows.Count - 1. Per the comment, that means SiraNo values from 1 to Rows.Count - 1 are looked up once per wage type. That bound comes from the row count of the salaried table only. The unsalaried staff carry on the SiraNo numbering after the salaried ones, and gaps in the numbering are allowed. So the real highest SiraNo can be well above the salaried row count, and any staff numbered past that bound are never summed. The fix is to bound the loop by kadrosuzCount, which per the comment holds the last number given out. I'd rather do that than count rows in the unsalaried table too, since with skipped numbers row counts still don't match SiraNo values.

I keep the existing "- 1", matching the comment's "1 to kadrosuzCount - 1". I still need to check how kadrosuzCount is computed, and whether the loop body maps i to SiraNo with an offset, so I know whether the last assigned number is really reached. The first-row-per-SiraNo-and-wage-type rule and empty GeceUcreti handling stay as they are. A test should put unsalaried staff after the salaried ones, leave a gap in the numbering, and check their night hours show up in the total.